The threat operations native interface exposes no operations today, so UI code has no way to ask it to discard threats. Callers need to discard a set of threat IDs from a given storage, optionally waiting for the result, and to get a ResultCode back.

Right now ThreatOperationsProxy is an empty shell over BaseProxy. Its doc comment says the class adds no members, and IThreatOperations is only a marker over IUnknownInterface. To let callers discard threats, the interface needs an operation that takes a list of threat IDs (ulong), a storage ID and a wait flag, and returns a ResultCode. Once the interface has that member, the proxy no longer compiles until it implements it.

I'll implement it as an explicit interface member that throws NativeObjectCall.Absent(). This follows the pattern being used in QbUserFacadeProxy.RestoreFileToLocation, and it keeps the proxy honest until the native call is wired in. I also need to drop the "adds no members" wording from the constructor comment. Other implementers of IThreatOperations, if there are any, probably need the same member, so that still needs a look. A test should pin down that DiscardAsync on the proxy throws the Absent exception and does not silently return success.